The test that checks every Rec* type's equality has two gaps. Both records get the very same byte array instance, so it cannot tell content comparison apart from reference comparison for binary fields. It also never checks that equal records give equal hash codes. The test should prove that equal content means equal records with matching hashes, so that records behave correctly as dictionary keys and in sets.

Today the Sample helper in Records_CompareEveryField hands out a shared `bytes` array when k is 1 and a fresh `{ 1 }` array otherwise. Both records a and b are filled with k = 1, so their byte[] fields hold the same reference. Equals and op_Equality would pass even under plain reference comparison. The variant for k = 2 has the same content under a different reference, so the per-field inequality check ends up checking reference identity rather than value. This is backwards from the value semantics the records should have. The test also asserts Equals and == but never GetHashCode. A record that compares equal but hashes differently would slip through and then misbehave in hashed collections.

I will make Sample return a new array containing k on every call. Then a and b get distinct arrays with equal content, and the k = 2 variant really differs in content. That drops the shared `bytes` local. I will also add a.GetHashCode() == b.GetHashCode() to the equality assertion. I am leaving the null checks as they are. I have not yet confirmed that every Rec* type compares and hashes byte[] fields by content. If one does not, this stricter test will flag it by type name, and that type's equality needs fixing rather than the test being loosened.